While the battle demo runs, the physics step length is set to a value far larger than the project's normal step. It is left at a different hard-coded value when the scene is destroyed. Physics should run at the project's configured step during the demo and return to it afterwards, so later scenes don't inherit a broken physics rate.

Right now the battle setup sets Time.timeScale to 1.5 and also sets Time.fixedDeltaTime to 1.5. OnDestroy then sets timeScale back to 1 and fixedDeltaTime to 1. Those fixedDeltaTime values look like they were copied from the timeScale lines by mistake. fixedDeltaTime is the physics step length in seconds, and the project default is usually far smaller. So during the demo, and in every scene that loads after it, FixedUpdate and the physics simulation run only once per second or so of game time.

I'll read Time.fixedDeltaTime in Awake, before this manager changes anything, and keep it in a field. Both the battle setup and OnDestroy will then restore that stored value. I'm deliberately not hard-coding a number like 0.02, because that would override whatever the project settings specify.

This assumes no earlier scene has already corrupted fixedDeltaTime before Awake runs. Other places that set fixedDeltaTime probably need a look as well. A check should confirm that fixedDeltaTime after OnDestroy equals its value before the scene loaded.